The watcher mode that the app starts with --banco-vigia, which waits while the running app holds its single-instance lock, has no test. A regression could let it return early, while the app is still open, or never return. I want a test for both sides.

Program.Main starts the watcher with --banco-vigia, and Rotas.Vigia is the code behind it. As I understand it, it blocks while the named mutex "StudioApp.DorveFen.Instance", held by the open app, exists, and returns once that instance is gone. Nothing in BancoTests covers this path yet, so a change to how it polls or acquires the lock could break it without anyone noticing.

The test should act as the app. It creates that mutex with initial ownership and asserts that it created it, because if another instance already holds it, the test means nothing. It then starts Rotas.Vigia on a Task and asserts the task is still running after one second. Next it releases and disposes the mutex and expects the task to finish within a generous limit, 15 seconds, since I'm not sure how often the watcher polls. Release must happen on the thread that acquired the mutex, which is why the watcher runs on its own task and not in the test thread.